The general selection form shows items through a left list and a right list, but there is no place to hold a third group of entries that should stay apart from the movable ones. Users need some entries kept fixed and out of the two swapping lists. The form should offer a third list alongside the other two, hidden by default, so later logic can fill and show it when such fixed entries apply.

Today the designer part of frmSeleccionGeneral declares `_leftListBox` and `_rightListBox`, creates them in InitializeComponent, and places both in `_listPanel` next to `_listView`. The right list is sorted, has TabIndex 2 and starts invisible. There is nowhere to keep items that are meant to stay fixed. Mixing them into either existing list would make them look movable, and it would also tie them to the right list's sorting. So I am adding a third ListBox, `_fixedListBox`, declared WithEvents so handlers can attach to it. It is created along with the others, added to `_listPanel`, and set to Visible = False. That way the form looks the same until some code decides to show it.

I am keeping this step small. I am not giving the new list a location, size, name or tab index yet. Whoever shows it will have to set its layout, or it will sit at default bounds inside the panel. I still need to check the code-behind that fills and swaps the left and right lists and make it fill the fixed list too. The Controls.Add order also sets z-order within the panel, so overlapping controls should be checked. A test should confirm the list exists in `_listPanel`, is hidden on load, and that fixed entries never show up in the left or right lists.